The chant-scaling numbers for Gojo's techniques are written as literal values in several states: the 0.5 output bonus in Red, Blue and Purple, and the Purple chant hold ceiling and first-line timing. Tuning them means hunting down each copy, and the copies can drift apart. The values should be defined once, with Purple's bonus able to differ from Red's and Blue's.

Right now the Red swarm launch in this state scales its damage by GojoChant.OutputScale(PaidChantTier, 0.5f), and the same 0.5 sits in Lapse Blue's field strength, in Red's Hollow Purple handoff, in the Red explosion sphere, and in the Purple projectile damage. The Purple charge state also hardcodes 3.7f as the chanting hold ceiling and 0.3f as the delay before the first chant line. No single definition links these, so a balance pass can easily miss one.

I'll give GojoChant named values: MaximumOutputBonus for Red and Blue, PurpleOutputBonus for Purple, plus PurpleHoldCeiling and PurpleFirstLine. I'm keeping Purple's bonus separate instead of reusing MaximumOutputBonus so it can be tuned on its own. At first all of them should keep their current numbers, so behavior does not change. A test should check that OutputScale gives the same result at every chant tier before and after, and that the swarm launch damage is unchanged.